The ProviderCachesInstancesAndInvokes test uses a local variable whose name clashes with the Shop namespace, because VB names ignore case. This probably stops the test from compiling, or at least makes it confusing to read. The test should build and read clearly, with no change to what it checks.

The test creates a ShopProvider for the name "Shop" and stores it in a local called `shop`. The same method then names types as `Shop.Data.Xml.Goods`. VB does not tell `shop` and `Shop` apart, so inside this method the local probably hides the namespace. The type in `Dim goods As Shop.Data.Xml.Goods` and the type arguments to GetInstance and NewInstance may then resolve against the variable rather than the namespace. That likely fails to compile, or at best depends on lookup rules the reader should not have to think about. I could fully qualify the types with Global, but that adds noise to every use. Renaming the local is simpler.

I'll call it `byConvention`, since this provider is built from the bare "Shop" name. That contrasts with the `formatted` provider built from "Shop.Data.Xml" just below it. Every use of the old local has to change with it: the DataType check, both GetInstance calls and the NewInstance call. The assertions stay as they are. The test should still confirm that DataType is "Xml", that GetInstance returns the same cached Goods each time, and that NewInstance returns a different object. Other tests in the project may shadow the namespace the same way and still need a look.